The ID3 encoding helpers in the utilities class (IsDoubleByteEncoding, the string-pair splitter, the null finder and the string decoder) switch on the raw encoding byte using bare numbers 0, 1, 2 and 3. So does the description/text parsing in the frame reader. A reader has to remember which number means Latin-1, UTF-16 with BOM, UTF-16 or UTF-8, and that has already needed comments to explain. These branches should name the encodings they handle, using the project's existing encoding names. Behaviour must stay exactly the same for every encoding byte, including the invalid ones that fall through to the default handling.

Each helper takes the encoding as an int and switches on literals. 0 goes to the plain single-byte routines such as StringFromBytes and FindNull. 3 goes to the Utf8 routines. 1 and 2 share the Unicode routines. Anything else hits the default branch, which builds an error message like "IsDoubleByteEncoding {0} is not a valid ID3 encoding". Nothing is broken, but the mapping from number to encoding lives only in the reader's head. The frame parser has the same literals with comments such as "// Latin-1" and "// utf8" trying to make up for it.

The project already has a FrameEncoding enum with ASCII, UnicodeBOM, Unicode and UTF8. I'll cast its members to int in the case labels. I won't change the parameter types to FrameEncoding. These methods receive a byte read straight from frame data, so they can see values outside the enum. Keeping int means callers don't have to change, and the default branch still catches garbage values the same way. The cast works only if the enum values match the ID3 byte values: ASCII=0, UnicodeBOM=1, Unicode=2, UTF8=3. I need to confirm that in the enum's declaration before relying on it. If any member has a different underlying value, this quietly reroutes decoding.

The same rewrite applies to the switch in the frame reader that splits description and text. Its comment about non-0..3 bytes matching no case still holds. A test should feed each of bytes 0 through 3 through IsDoubleByteEncoding, StringFromBytes and FindNull and check the same results as before. It should also pin down that a value such as 4 still reaches the default branch. Ideally it also asserts the enum's numeric values directly, so a later reorder of FrameEncoding fails loudly.